Downloading a file with no proxy configured fails when the program runs on Mono. VB's built-in download tries to build its progress window, and Mono's VB runtime fails while doing that. The direct download needs to work on Mono as well as on Windows.

With no proxy set, the method sets ServicePointManager.ServerCertificateValidationCallback and then calls My.Computer.Network.DownloadFile with showUI set to True. That asks VB to show its own progress dialog. Under Mono, the VB runtime fails while building that window, so the download never gets past that point. The fix is to pass False for showUI. The 10000 ms timeout, overwrite True and UICancelOption.ThrowException stay as they are. I could replace the call with a WebClient or HttpWebRequest, as the proxy branch probably does. But changing one flag keeps the timeout and overwrite behaviour I already rely on, and it fixes the actual cause.

What the user loses is the progress dialog and its cancel button. Without the UI, I expect the cancel path behind UICancelOption.ThrowException can no longer be triggered, so I need to check whether any caller depends on a user cancel. The comment above the call also mentions the progress UI, so it needs updating. A useful test would download to a temp path with no proxy and confirm the file appears, though that needs network access.